The scroll bar sits too far from its scroll view. When the bar is placed above, below, left or right of the view, the gap between them is always half the bar's thickness wider than the configured spacing, so a 30-unit bar with spacing 5 ends up 20 units away instead of 5. The bar should sit exactly the configured spacing away from the edge of the view, on every side. That way layouts look consistent and the spacing setting means what it says.

Positions here are centres. The bar is laid out from the view's position and size, so the offset from the view's centre to the bar's centre should be half the view's extent plus half the bar's extent plus mSpacing. Today all four branches use the bar's full w or h instead of half of it. The bar therefore lands half its thickness further out than intended. The existing comments repeat the same mistake: a view at y 0 with h 200, a 30-unit bar and spacing 5 gives -135, but the correct centre is -120. For the vertical case, 185 should be 170.

The fix is to halve the bar term in each of the four cases: the first horizontal case (probably the bottom one), Horizontal_Top, Vertical_Right and Vertical_Left. I also need to correct the worked examples in the comments so they don't carry the error forward. I considered switching to edge-based positioning instead. That would clash with how x and y are used elsewhere, since the view's own position is also treated as a centre here, so I'm keeping the centre convention and only fixing the arithmetic. The width or height that runs along the view and the cross-axis coordinate stay unchanged.

mScrollBar.h/2 and w/2 may be integer divisions if the fields are integers, so an odd mScrollBarSize could be off by one. That is worth checking against the field types. Callers or layouts that compensated for the old gap probably need a look. A test should set up a view at a known centre and size with a chosen bar size and spacing, then assert the bar centre for each style. For example, -120 for the bottom case and 170 for the right case with the numbers above, and the mirrored values for the other two sides.